This form still refers to the shared data-access helper as DravoNiaObj and to its result codes as dravoNiaError and dravoNiaEmpty. The helper is now known as DaoObj, with result codes daoError and daoEmpty, so the form should use those names everywhere. That covers opening the Access source, reading Comuni, formatting values, counting, deleting, inserting into the SQL CE destination and closing handles. The comments that name the result codes should match too. The form must behave exactly as before: same messages, same status texts, same transaction handling. The goal is that the project builds and the code reads consistently.

Right now the form goes through DravoNiaObj for every data operation. In Load it opens the source with EcDatabase against the ACE provider and treats anything other than eDataErr.dravoNiaError as an open connection. It then reads "SELECT * FROM Comuni" with EcForwardOnly and switches on the result. dravoNiaError shows the read error, dravoNiaEmpty shows "Nessun dato presente nell'archivio sorgente", and only the default branch builds the field and value lists through SqlFormatField. The copy handler opens the SQL CE destination the same way. It counts existing rows with SqlField, runs DELETE and INSERT through EcSqlExec inside a per-municipality transaction, and releases handles with EcObjClose. FormClosing also releases the source connection with EcObjClose.

The need is a naming mismatch. The helper's name, DaoObj, and its enum member names, daoError and daoEmpty, are what the rest of the project probably uses now. This form is still written against the old identifiers, so it either fails to build or reads inconsistently next to the other code. I still need to search the project for any other leftover DravoNiaObj references. This form is the one I am fixing here.

I could keep the old spelling with a using alias or a thin forwarding class named DravoNiaObj. That would only postpone the cleanup, and it cannot rename the enum members, so the case labels and comparisons would still need touching. A plain rename at every call site is the direct fix. It changes no logic: the arguments, the provider strings "Microsoft.ACE.OLEDB.12.0" and "Microsoft.SQLSERVER.CE.OLEDB.4.0", the "<DB_PASSWORD>" argument, the message texts and the control flow all stay as they are. The comments that name dravoNiaError and dravoNiaEmpty should also become daoError and daoEmpty, so they still describe the code they sit next to.

One detail needs care. The switch casts db_ret to int and compares it with int casts of the enum members. That only keeps its meaning if daoError and daoEmpty carry the same underlying values the old members had. The default branch depends on that, because it is the only one that enables cmdCopy. I will check the enum's declaration rather than assume it. The equality checks on EcDatabase's return value rest on the same assumption. Error handling in the copy loop is untouched. A non-empty mstrErr from EcSqlExec still triggers a rollback, a message, closing the destination and returning, and each committed municipality stays committed.

Nothing else in this form has to change. The ref-object pattern for EcObjClose, where the connection or reader is copied into objTemp first, stays as it is. The per-item BeginTransaction and commit only after a successful INSERT also stay. So do the bracketed column names and the Comune plus Provincia match used for SqlField and the DELETE.

A test should first confirm that the project builds with no DravoNiaObj reference left. Then it should cover the Load paths. A bad source path must show "Errore apertura archivio sorgente". An empty Comuni table must show the empty-data status and leave cmdCopy disabled. A populated table must fill the list and enable cmdCopy. On the copy side, a new municipality must be inserted and committed. An existing one must prompt for replacement, and answering yes must replace the row in a single transaction. Pressing copy with nothing checked must only set "Attenzione: nessun comune selezionato!".